On the arReceiptA406 receipt layout, the VAT invoice heading in txtVATInv1 takes its text from the invoice detail's txtVATNote field for the custom-title print modes (cases 2, 3, 4, 6, 7 and 8). The other receipt layouts are being moved to a single shared header text on the invoice detail, so this layout risks printing a different heading than its siblings. All receipt layouts should show the same user-entered header title. The fixed strings for cases 1 and 5 and the copy note in txtVATInv3 should stay as they are.

In arReceiptA406 the header logic is a Select Case over the print mode. Cases 1 and 5 set txtVATInv1 from fixed StringTable2 entries (61924 and 325741). Cases 2, 3, 4, 6, 7 and 8 pass ReportContext.ActiveDocument.InvoiceDetail.txtVATNote.Text through SelfHolder042.Execute. txtVATInv3 gets 326111 or 326249 depending on the case. The problem is the source field. Every other receipt variant being updated reads its own control: txtDocumentTitle in A404 and A408, txtCustomTitle in A401, txtReceiptCaption in A405. Those variants are moving to InvoiceDetail._headerBillOneTextBox, so A406 needs the same move, or its heading will disagree with theirs.

The smallest fix is to change the source control in those six branches to _headerBillOneTextBox and read its .Text directly, as this file already does. The sibling files go through Holder045.Invoke and TextSetter.Invoke instead. I'm not switching to that style here, because it would change how the value is read and assigned, and the only goal is to change which field it comes from. I'm also not collapsing the duplicated branches into one Case list. That would be tidier, but it would touch the txtVATInv3 mapping I want to leave alone. Cases 1 and 5, the txtVATInv3 string IDs, and the SelfHolder042.Execute wrapper all stay the same.

If _headerBillOneTextBox is empty, the heading is probably blank now, just as it was when txtVATNote was empty. I should check whether txtVATNote is still read anywhere else or can go away, though that belongs to the invoice detail form, not this report. The remaining case branches in A405, and any other arReceipt variants that still read a per-layout title control, also need a look.

A test should print A406 in each of modes 2, 3, 4, 6, 7 and 8 with text in _headerBillOneTextBox, and confirm that txtVATInv1 shows that text after SelfHolder042 processing. Modes 1 and 5 should still produce their fixed strings, and txtVATInv3 should keep 326111 or 326249 exactly as per case.